The HID control code is hard to read. The hat-switch checks compare the usage against a bare 0x39, the resolution-detection loop uses the unclear name `resy` and casts both sides to int just to compare them, and the event args name the sending control `_me`. I want the code to say what it means, with behaviour left exactly as it is.

Today the control finds its native resolution from the bits set in `iMaxVal - iMinVal`. For each `Resolution` value it shifts 1 left by that value minus one, tests the bit, and keeps the highest match, comparing `(int)resy > (int)rNativeRes`. Separately, two places special-case usage 0x39. One is the constructor path, which starts `iValue` at 1. The other is the value path, which skips range, latch and jitter handling, maps raw 0–7 to 1–8 when `iMaxVal` is 7, and turns anything higher into 0. The literal only makes sense next to the comments explaining it.

I rename the loop variable to `resolution` and compare the enum values directly. That gives the same ordering as the int casts, since an enum compares by its underlying value; I still cast for the shift. I replace 0x39 with the Generic Desktop hat-switch usage cast to ushort. I need to confirm that member exists and equals 0x39, or the behaviour silently changes. In the event args I rename `_me` to `_sender` and the constructor parameter to `sender`, matching the `Sender` property. Tests should pin down that a span of 1023 still yields resolution 10, that a hat switch starts at 1, and that the 0–7 to 1–8 mapping and the out-of-range-to-0 rule still hold.